In `onMyItem`, the two local players are named `playerf` and `playert`. At a glance these are hard to tell apart, and they make it easy to show the wrong player's profile. Rename them so each name says plainly whether it is the notification's sender or its recipient. Click behaviour must stay exactly the same.

`onMyItem` builds two `PR_Player` objects up front. One comes from `notification.player_from` and the other from `notification.player`. It then switches on `notification.type`. For the received-gift cases and `private_message`, it uses the sender. For the sent-gift cases, it uses the recipient. Types that match no case do nothing. The only trouble is the one-letter suffixes `f` and `t`. They hide which player is which, and a slip when copying a case would go unnoticed in review.

I am only renaming the variables to `playerFrom` and `playerTo`, matching the source fields. I am not restructuring the switch, even though the duplicated case bodies invite merging the received and sent pairs. Merging would widen the change past what is needed. Every use in the method has to follow the new names so that each case keeps pointing at the same player object. The locals are declared inside the method, so nothing else depends on them. No test is needed beyond confirming that each notification type still opens the same box for the same player.